In the Conexion question form, the send result is misleading. Once the background save finishes, the form always shows the success icon and "generated" label, even when an error message came back. The send button then disappears, so the user has no obvious way to close the view. The button also stays clickable while the save is still running, so a second click can start a duplicate send. The form should block repeat sends while saving and show success only when there was no error. Afterwards it should offer a clear way to close.

Right now btnEnviar_Click checks that the button content isn't "Cerrar". It then shows the loading image and runs the save on a BackgroundWorker. The button stays enabled the whole time, so a quick second click starts a second worker. In RunWorkerCompleted the code writes error into atError, then makes lblGenerated and iconOK visible without checking error. It adds btnEnviar_ClickClose as a second Click handler and collapses the button. So a failed send looks like a success, and the close handler is attached to a control nobody can see. The COFALOCALEntities context created at the top of the click is never disposed either.

The fix is to disable btnEnviar just before starting the worker. In the completion handler I'll dispose dbl and set the button content to "Cerrar", then re-enable it and keep it visible. With that content, the existing guard at the top of btnEnviar_Click skips the send branch, and the added btnEnviar_ClickClose closes the view. Both handlers still fire, but the original one does nothing, so stacking them is harmless. I'll do this rather than remove the original handler, because the guard already exists for exactly this purpose. The success icon and label will only appear when String.IsNullOrEmpty(error). I need to confirm that DoWork leaves error empty on success in this view. The Dudas view uses TextError.ConsultaOK as its success value, so conventions differ between forms and this one is worth a look. The same pattern goes into the Dispensacion and Dudas forms for consistency.

A test should check three things. The button is disabled during the send. On an error, the error text is shown, the icon and label stay hidden, and the button reads "Cerrar" and is enabled. Clicking it afterwards closes the view without saving again.